The connectivity control's getter and cancel-reset code still use the old names for the "no dedicated plant" value and the port field. The shared schema and the DedicatedPlant enum are being moved to new names (elsewhere the control now uses Unassigned, Yes and No, and Dedicated_Plant instead of CableSpeed). This file has to follow. The getter should keep reporting "no plant" when there is no first row. When a user cancels a plant or physical-type change on an unsaved record, the port value and the plant should still reset to their empty states.

Four places in this partial class matter. The DedicatedPlantType getter builds a Helpers.Facilities.Connectivity over amcDetails.DisplayData. If SetCurrentRowToFirstRow fails, it returns DedicatedPlant.None, and otherwise it returns the helper's value. Beyond that getter, there are three cancel paths, in the plant handling around the declined-plant check, in the physical-type prompt where strResponse is "Cancel" or empty, and in the block that branches on whether hlpCurrent.CurrentRow is Nothing. Each of these blanks Schema.View.Connectivity.Fields.PortNumber and sets Dedicated_Plant to DedicatedPlant.None on row 0 of amcDetails.DisplayTable, but only when the relevant row state is not Unchanged.

The cause is the wider rename. Other parts of the same control now map the "Dedicated Plant Default Value" setting to DedicatedPlant.Yes and DedicatedPlant.No, with a fallback of DedicatedPlant.Unassigned. They also write the default into Fields.Dedicated_Plant instead of the misleadingly named CableSpeed field. That strongly suggests the enum's empty member is now Unassigned and that None, Lateral_Switching and Cross_Connect are gone. The port column is probably now exposed as PortDirectoryNumber. I still need to check the schema definition to be sure the old PortNumber member is gone and not kept as an alias. Either way, these references will either fail to compile or point at the wrong column.

The fix is a straight substitution. DedicatedPlant.None becomes DedicatedPlant.Unassigned, and Fields.PortNumber becomes Fields.PortDirectoryNumber. The comment on the getter changes to match. I am not folding the three repeated reset pairs into one helper here. The duplication already exists, and that refactor is a separate decision. Keeping the edit mechanical makes it easy to confirm that the behavior is unchanged apart from the names. I also leave the row-state conditions exactly as they are. The reset still only happens for rows whose state is not Unchanged, so records that were already saved stay untouched.

There are edge cases to keep in mind. The cancel block that checks whether hlpCurrent.CurrentRow is Nothing falls back to hlpNew's row state. Both branches write to DisplayTable.Rows(0), so both need the same rename. The port is still reset to an empty string, not DBNull. I should confirm that PortDirectoryNumber is a string-typed column so the assignment still takes. The getter's no-row case now yields Unassigned. Callers that compare against the empty plant value must compare against Unassigned too, so any remaining None references in the project need a search.

The rest of the project has to move in step. That includes the other partial files of FacilitiesConnectivityControl. One of them now reads the plant from Fields.Dedicated_Plant instead of DedicatedPlantUnitGuid. The same one uses SiteGUID and BuildingGUID for grid columns, and another uses GUID for the terminal primary key. Other forms are picking up fully qualified action names. A project-wide search for PortNumber, DedicatedPlant.None and the other retired members should show whatever is left.

For tests, I want the getter to return Unassigned when DisplayData has no rows, and to return the helper's value when a row exists. For each cancel path, a modified or new row should end up with an empty PortDirectoryNumber and a Dedicated_Plant of Unassigned. An Unchanged row should keep its port and plant values.